In the scene loading code that builds planar reflection probes for mirror objects, several local variables have names that mislead. The probe created for each mirror is held in a variable called `mirrorManager`, although it is a `PlanarReflectionProbe` and manages nothing. The bounds measured from the mirror's vertices are called `b1`. Anyone reading or changing this code has to stop and work out what these are. I want the names to say what they hold, with no change in behaviour. Similar vague names elsewhere in the project, like `visitor`, `newGo` and `newNewGo`, should be cleaned up in the same pass.

The method that builds a probe for a mirror does several things. It reads the mesh bounds from the object's `MeshFilter` and creates a "PlanarProbe" GameObject with a `PlanarReflectionLOD`. It adds a `PlanarReflectionProbe` and sets that probe's influence box from the bounds plus `planar_box_offset` along up. It sets the mode to realtime and every frame, and passes the probe to `ConfigureHDReflection`. The probe is then filed in `_planarProbes` by priority, and its transform is appended to `_planars`. The method returns the probe. All through this the probe is held in `mirrorManager`. That name suggests a manager object, maybe one that controls the mirror, when it is just the probe component. In the later pass that recomputes box sizes, the bounds built by encapsulating the rotated, scaled cached vertices are called `b1`, which tells the reader nothing.

The fix is a pure rename. `mirrorManager` becomes `probe`, which matches its type and the "PlanarProbe" GameObject name. `b1` becomes `probeBounds`, since those bounds set the probe's `boxSize`. I considered `planarReflection`, but the nearby code already uses that name for the component fetched from `_planars[i]` in the loop. Using it for the new probe too would blur the two places. `probe` is short, fits the method and clashes with no other local in that scope.

Every use has to move with the rename. In the builder that covers the box size assignment, the mode and realtime mode, the `ConfigureHDReflection` call, the add to `_planarProbes[priority]`, the add to `_planars` and the return. In the loop it covers the bounds constructor, the `Encapsulate` call and the `boxSize` assignment. Missing one is a compile error, not a silent bug, so the compiler checks the job for me. These are locals, so nothing outside the method sees them. The public method names, the fields `_planarProbes`, `_planars`, `_mirrors` and `_names`, and the renaming of mirrors with numeric suffixes all stay as they are. The same goes for the other files: `visitor` becomes `trigger` for the `RoomTrigger` component, and `newGo` and `newNewGo` in the multi-mesh helper become `multiMeshGo` and `meshGo`.

Behaviour should not change, so I need no new test, only the existing ones. If there is a test that loads a scene with mirrors, it is worth rerunning. It should still show one probe per mirror, registered under its priority. Each box should be the measured size plus `planar_box_offset` along up. Duplicate mirror names should still get `_0`, `_1` suffixes.